When more than one logging callback object exists, native log messages all go to whichever one was constructed last, even if an earlier object's handlers were the ones registered with native code. Each callback object should receive its own info, warning and error messages.

Right now SwigDirectorOnLogInfo, SwigDirectorOnLogWarning and SwigDirectorOnLogError are static methods, and they forward through the static `instance` field. That field holds only the most recently constructed ILoggingCallback. So if two callbacks are alive, a message meant for the first object ends up in the second object's OnLogInfo, OnLogWarning or OnLogError override. If `instance` is null or has been replaced, the message goes to the wrong place or fails. The fix is to make the three director methods instance methods that call OnLogInfo, OnLogWarning and OnLogError on `this`. The delegates created from them then carry their own target object. I am keeping the static field and rewording its comment so it no longer claims to route messages. I am not removing the field, because other code in the class may still refer to it, and I need to check that.

I need to look at where the delegates are connected and confirm they are built per instance from these methods, not cached in a static field, since a static cache would bring back the same misrouting. The sibling callback classes IOutputCallback and ITriggerFireCallback have the same static pattern, so I am changing them the same way. A test should construct two subclasses with different overrides, fire a native log message at the first one, and check that only the first one's override runs.